The garage has two problems. Pressing the bonus button while a bonus round is still running takes a ticket, even though no new round starts, so players lose tickets for nothing. Also, the once-a-day time check passes on any later calendar day, so a reward saved late one evening unlocks again early the next morning. The bonus should only charge a ticket when a round actually starts, and a later day should count only once a full 24 hours have passed since the saved time.

In BonusStart, the condition calls PlayerManager.Instance.GetTickets(1) first and checks ViewComponent.bonus.IsOK only after it returns true. GetTickets spends a ticket as a side effect, so a click while IsOK is false, meaning a round is running, takes a ticket and then skips StartBonusGame. Putting IsOK first lets the short-circuit skip GetTickets when no round can start. I'll order BonusBack the same way. Its body is empty, so it still needs a look to see whether taking a ticket there is wanted at all. The garage test should click btnBonus a second time while IsOK is false and assert that Tickets stays at 1.

CheckTime compares year, then month, then day. On a later day, i1 is 24 minus the current hour and u1 is the current hour, so i1 + u1 is always 24. That means the hour never matters, and only the minutes and then the seconds decide. So saved day 3 at 10:30:15 and now day 4 at 08:30:20 returns true. I'll compute i1 as 24 times the day difference minus the saved hour, so the sum becomes the hours from the saved hour to now. Above 24 it returns true, and at exactly 24 the existing minute and second checks still decide.

A plain timestamp difference is an option too. But the rest of the method already works field by field, and a greater year or month still returns true at once, so month boundaries stay covered by that earlier branch. I'll update the summary comment with the new example: day 4 at 10:30:20 gives true, and day 4 at 08:30:20 gives false.